When a paged query is fetched as a projection, each row read from the database carries an extra row-number column beyond the selected fields. Value projectors should receive only the values of the requested fields, so projections of paged results work the same way as unpaged ones.

GetAsProjectionAsync builds a select query through _dqe.CreateSelectDQ(parameters, connection) and hands every raw row from ReadRowsAsync to the projectors, after turning DBNull into null. When paging is on, the generated SQL probably adds a row-number column, so the row array is longer than the set of fields the caller asked for. The projectors then see an unexpected trailing value, which can throw off index-based projection. I could drop the column in the query engine or in each projector. Trimming it once where rows are read is simpler and leaves both of those unchanged.

The overload that takes parameters passes parameters.FieldsForQueryAsArray as fieldsOfSource to the core method. There, whenever fieldsOfSource is non-null and the row is longer than it, I resize the row down to fieldsOfSource.Length before the DBNull loop. A null fieldsOfSource, or a row of equal or shorter length, is left alone. Other callers of the core method may need to pass this argument too. That still needs a check. A test should page a projection and confirm each projector gets exactly the field values in order, and that unpaged projections behave as before.